When the test-complete step's first returned state is not Ok, the unit is supposed to close the files still open in its Jalralor working and template folders. That cleanup currently runs for the Ko state rather than the None state it is meant for. The same wrong check appears in many AU4x units, and all of them need to agree.

In the TestComplete routine, the state returned first, preTestCompleteReadyState, is checked against Ok. If it is not Ok, the code calls CloseAllFilesInJalralorFolders with Paths(Resources) and Paths.TemplateFolder(Resources), but only when that state is Ko. If the close itself is not Ok, FinTrace is called, and probably the close's state is returned in place of the original. The cleanup is keyed to the wrong enum member. The French comments in a sibling unit ("Si erreur bloquante, il est inutile de continuer", "Vérification si le comportement est non bloquant") suggest None is the non-blocking outcome that still needs cleanup, and Ko is the blocking one where cleanup is skipped.

I am only swapping Ko for None and keeping the rest of the branch as it is. I am not widening the cleanup to every non-Ok state, because that would make the check on the first state pointless. Every unit with this pattern needs the same one-line edit, so each one should be checked. The comment above this check, and some of the others ("Failed", "warning", "Cancel", "Stop"), describe the state differently and probably need rewording. A test should show three things. With None, the close runs, and if the close fails its state is returned. With Ko, the close is not called. With Ok, the branch is skipped.